Hovering over, or highlighting, an item whose polygon shape is missing from the shape collection crashes the wall/floor highlight helper, because it dereferences a missing shape. HighlightSelected already tolerates this case. Hover highlighting and plain highlighting should tolerate it too: skip the item quietly, and report the hover as not handled so callers can react. Nothing should throw.

Today both HighlightSelectedHover and Highlight call FindShape to get a UiAdapterShape<PolygonShape> for the item. They then go straight to MemorizeTouchedShape and set polygon.Shape.Brush and ZIndexHint. When FindShape returns null, the brush assignment throws. The doc comment on HighlightSelectedHover even records this and contrasts it with HighlightSelected, which has a null check. Items with no polygon among the given shapes can probably occur, for example while shapes are being rebuilt, so the cleanest fix is to align with HighlightSelected. I want an early exit rather than a try/catch or a caller-side filter.

In HighlightSelectedHover, a missing polygon returns false, so the hover counts as not handled. That matches the bool contract better than pretending success. Highlight returns void, so it simply returns. The check has to come before MemorizeTouchedShape, so no null gets memorized and later undo logic never sees it. The doc comment needs rewriting to describe the new behavior. Tests should cover a missing polygon: no exception, a false return from hover, and no memorized shape. They should also confirm that a present polygon still gets the highlight brush and ZIndexHint.ApertureHighlight.